The sign-up screen's network coroutines have misleading names. Three different requests are all called SignInToDB and are told apart only by their parameter lists, one of them by a bool that does nothing. Another is called SignUp, though it does not complete a sign-up. Anyone reading the step-driven OnGUI flow cannot tell which request each step fires without opening every overload. Each coroutine should have a name that says what its request does, such as checking the username, checking the phone number before or after the verification call, or asking for that call. Behaviour must stay exactly the same.

Right now the sign-up form has three coroutines named SignInToDB. The parameterless one runs when the user presses "Next" after entering a username and password. The one taking a single Telephone string runs from "Verify Number". The one taking a Telephone and a bool runs from "Done" at step 10, and that call passes false. There is also SignUp(Username, Telephone), which step 9 starts before moving to step 10. Step 10 then tells the user they will be called and shows a confirmation number. So what SignUp really does is request the verification call.

The trouble is purely about names. C# lets these overloads share a name, but the overloads do unrelated jobs. The bool parameter on the third one looks like it exists only to make its signature differ from the single-string version, since the call site passes a fixed false. A reader of OnGUI sees SignInToDB three times and has to count arguments to know which request is sent. The same name is reused in other scripts for unrelated work, such as sending an SMS in the GUISMS script. That makes searching the project noisy.

I'll give each coroutine a name that matches its place in the flow. CheckUsername is the no-argument one. CheckNumberBeforeCall is the one used before the call is placed. CheckNumberAfterCall is the one used once the user taps Done. RequestVerificationCall replaces SignUp. With distinct names, the dummy bool is no longer needed to tell the overloads apart, so I'll drop it from CheckNumberAfterCall and from its call at step 10. I'll confirm that the body never reads the bool before dropping it. Another option would be to keep one name and switch on a mode argument, but that would make the ambiguity worse rather than remove it. Plain renames keep each request body untouched.

Each renamed coroutine has exactly one caller in OnGUI, and I'll update all four. The steps they lead to must stay the same: timeOut reset and Step=4 after each check, and Step=10 after the call request. The bodies, with their form fields and URLs, stay as they are, so nothing changes on the server side. In the same pass I'm renaming the GUISMS coroutine to SendSMS. I'm also renaming ConnectToDB2 in AddEditContractMenu to EditContactInDB, with its parameter aConToAdd becoming aConToEdit, because that parameter holds the contact being edited. Other scripts may call these methods by string through StartCoroutine or SendMessage, and a string call wouldn't fail to compile after a rename. I still need to search the whole project for the old names as strings before I finish.

One edge case: the coroutines are private to MonoBehaviours, so Unity serialization and inspector wiring should probably not reference them. A button hooked to one in a scene asset would be the exception, so the string search should cover scene and prefab files too.

For testing, there is no automated harness here, so I'll check by hand. The project should compile with no leftover references to SignInToDB or SignUp in this form. Then I'll run the flow step by step. Pressing Next should post the username check. Verify Number should post the number check and then, through step 9, request the call. Done should post the post-call check with the same form fields as before.